Creating a user group through the REST service fails in two cases. If the request leaves out the description, the service throws. If the default security value cannot be worked out from the rights string, it stays empty. The database connection is also left open whenever the call errors. Group creation should accept a missing description, always end up with a usable default security level, and release its connection every time.

When the service builds parameters for the group insert, it calls obj.Description.Trim() twice: once for the GDESC value and once for its size. A client that sends no description leaves Description null, so the call throws before it reaches the database. I'll treat a null description as an empty string in both places. That way the value and its length stay consistent, and the parameter is still sent, just empty. Earlier, DefaultSecurity is filled by a loop over candidates that breaks on a match. If nothing matches, it stays empty. Right after that block I'll fall back to "8". That matches how NewFolder and Export are defaulted with string.IsNullOrEmpty checks.

The finally block only sets the response format, so DB is never closed on the error path. I'll close and dispose it there, with a null guard, because DB may never have been created if the failure happens early. I still need to check that closeConnection can be called safely when the connection is already closed. Tests should cover a request with no description, a rights string that matches no security level (so DefaultSecurity should become "8"), and an exception path that still releases the connection.